The async completion callbacks on the generated `RestServiceClient` for eleven case operations still read and raise the public events directly. These are `CaseSendRole`, `CaseAutoSend`, `MakeCopyCase`, `UnionCase`, `UnionCaseSource`, `GetCaseActivitys`, `SendMonitorMsg`, `CaseBack`, `CaseBack2`, `BackCase` and `CaseUnderWrite`. The rest of the client has moved to events whose subscriptions live in private delegates, so this part of the partial class no longer matches and cannot raise the events. Subscribers must still receive each operation's result, error, cancellation flag and user state, unchanged. When nothing is subscribed, the result should still be dropped quietly.

Each private `On…Completed(object state)` callback for these operations currently follows one pattern. It checks whether the public event, such as `CaseSendRoleCompleted`, is non-null. It casts `state` to `ClientBase<IRestService>.InvokeAsyncCompletedEventArgs`. It then invokes the event with a new typed args object built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. That works only while the event is field-like, because C# allows the event name to stand for its hidden delegate only in that case.

The event declarations are probably being reworked alongside this, so that each event has explicit `add`/`remove` accessors over a private delegate. The sibling partial files of `RestServiceClient` already follow this pattern: `OnGetAccountDataCompleted` and `OnGetWorkTimeCheckInCompleted` test and call a private delegate rather than the public event. Once an event has custom accessors, `this.CaseSendRoleCompleted != null` and `this.CaseSendRoleCompleted(...)` are compile errors. Outside `+=` and `-=`, only the backing delegate can be compared or invoked. That is the cause here: these eleven callbacks still use the event name.

My fix is to point each callback at its backing delegate: `onCaseSendRoleCompleted`, `onCaseAutoSendCompleted`, and so on through `onCaseUnderWriteCompleted`. The null test and the invocation both use that field, and everything else in the method stays as it is. That means the same cast, the same typed args class, and the same four forwarded values. Another option would be to return these eleven events to field-like declarations so the old bodies compile again. That would leave this file inconsistent with the other partial files, which have already moved to private delegates. Naming one field per event, in the `on` + event-name form, keeps the link between the two obvious.

Behaviour at the edges should stay the same. With no subscriber the field is null, so the callback returns without raising anything. The existing doc comments promise exactly that: the result is dropped without error. A handler that throws still propagates out of the callback as before. The sender is still `this`. The cast of `state` is unconditional, as it was, because the value is still always the args object that `ClientBase` builds. The doc comments on `OnCaseSendRoleCompleted` and `OnCaseAutoSendCompleted` stay accurate and need no edits.

The matching pieces elsewhere still need a look. Each of the eleven events needs its private delegate field of the right `EventHandler<…CompletedEventArgs>` type. Its `add` and `remove` accessors must combine into and remove from that same field. If a field is missing, or an accessor writes to a differently named field, the build fails or subscribers are silently never called. I also want to confirm that the other `RestServiceClient` partial files have no callback still raising an event by name. The `CompletedEventArgs` classes in the new companion file must keep the constructor signature used here: results, exception, cancelled, user state.

A test should subscribe to each of these events, drive the completion callback, and check four things. The handler runs exactly once, `sender` is the client, and `Result`, `Error`, `Cancelled` and `UserState` match what was passed in. With nobody subscribed, the callback should complete without throwing. After a handler is removed, it should not be called. That last check pins down that the accessors and the callbacks share the same delegate.